Turning on a statistical control line (average, min, max, or a standard deviation band) for a trend pen is unreliable. Turning the same line on twice can add a duplicate. Turning on one standard deviation side reuses the other side's line instead of drawing its own. When no statistic is available yet, the trend can throw instead of simply showing nothing. Each control line should appear at most once per pen, sit on the parent pen's Y axis at the pen's current value, and be skipped quietly when there is no value. This should match how script-added pens get their SPC lines.

Today the checked branch builds an SPCPen by hand. For StandardDeviationPositive or StandardDeviationNegative it takes the opposite side's existing SPCPen if one exists, so one object stands for both bands and can be passed to AddPen again. In every other case it creates a fresh SPCPen and never checks whether that type is already shown, so a second check adds a duplicate. The value handling is also fragile. With a null Value, the code calls RemovePen on pen.SPCPens.Single for the type, which throws when the pen holds none (likely, since the pen was only just created and never added) or more than one. For non-Average types it reads BeginOfYScale.Value, which throws when that is null.

Patching each special case does not fix the real issue, which is that this handler keeps its own idea of which SPC lines exist. Elsewhere, SPC lines are the pens DicPenasSpc lists for a parent pen, tagged "<tag>_<type>". So I'll look the line up by that tag with GetSpcPen. Only when nothing is found do I call AddSpcPen, with the trend's SpcThickness and SpcLineIndex, and then ApplySpcValues(pen). AddSpcPen puts the line on the parent's Y axis. ApplySpcValues sets its position from the current statistic and leaves no line when there is none. This drops the positive/negative sharing, so each band is its own tagged line, and it drops the Single-based removal on the add path. The script path now builds pens through CreateScriptPen and adds them with no history, so both routes should end up on the same SPC bookkeeping. I still need to confirm the unchecked branch removes lines by the same tag.

Tests should check four things. Checking a type twice yields one line. Checking positive and then negative deviation yields two distinct lines. Checking a type with no statistic does not throw and draws nothing. A line that is drawn shares the parent pen's Y axis.